During drum play, a press on a note that comes just after a drumroll can be taken by the roll, even though the roll has already ended. The press should judge the note instead, so a correct centre or rim hit is not lost.

In GameplayScreenBase the press handler picks its target as the first hit object that is not hit and whose span from StartTime minus HitWindow50 to EndTime plus HitWindow50 contains the current time. That padding makes sense for a note, but for a roll or swell it stretches the span past its end. When a note follows a roll by less than HitWindow50, the earlier roll is found first and takes the press. The note's hit goes nowhere.

I want a split rule. A Circle takes presses while the absolute distance between the time and its StartTime is within HitWindow50. Anything else takes presses only between its StartTime and EndTime, inclusive. I prefer this to just dropping the padding after EndTime, because that would still pad rolls before their start.

In DrumKeysJudgeCentreAndRim I add a roll at 1800 ahead of the rim note at 2000. The test should show the K press at 2000 judging that note and the play still passing. This only holds if the roll ends close enough before 2000, which I still need to check. The test comment should say why the roll is there.